Shortcuts on the desktop do not work reliably. The program is meant to keep them in a Desktop folder beside its own executable, but that folder is looked up, created and listed at a location built from the assembly's code base, which is not a plain folder path. The same kind of path is used for the startup sound and for the installed directory saved by Settings. Separately, when a folder path written with "/" is opened (for example a shortcut's target), the address, title and Up do not behave as they do for "\" paths. Both should just work.

AddShortcutsToDesktop and RearrangeShortcutsOnDesktop build the desktop folder path as Path.GetDirectoryName of Assembly.GetExecutingAssembly.GetName.CodeBase plus "\Desktop". CodeBase is the assembly's location as a URI-style string, not a plain file path. Feeding it to GetDirectoryName probably gives something that Directory.Exists, CreateDirectory and DirectoryInfo.GetFiles cannot use as the folder beside the program. The shortcut icons would then never appear, or the calls would fail. Assembly.GetExecutingAssembly.Location gives the plain file path of the executable, so its directory really is the program folder. I could strip the URI scheme from CodeBase by hand or go through a Uri, but that is extra code at every call site for no gain. SplashForm's startup sound path and the assembly path that Settings writes as the installed directory have the same flaw, so they switch to Location as well. The new DesktopIcon should read its .lnk from the same place, so all of these agree on one folder.

The second problem is in OpenFolder. Paths that come back from the file system, or that are read from a shortcut file, may use "/", while the address box, the window title and the Up logic all assume the device's "\". I normalize PathToBeOpened at the very start of OpenFolder, before the Folder1 check and before anything else reads it. That way every caller, including DesktopIcon's fallback when Process.Start fails, gets consistent separators. Replacing "/" in a path that already uses "\" changes nothing, so existing callers behave as before.

Tests should cover these cases. With no Desktop folder present, AddShortcutsToDesktop creates one next to the executable and lists its files. RearrangeShortcutsOnDesktop reads that same folder. Opening a path written with "/" shows "\" in the address, and Up then climbs one level correctly. I should also check whether any other code still builds paths from CodeBase.